A prescription entity can carry a reference to the original prescription it derives from, but that value gets lost or mishandled when the object is copied, checked for changes, merged after concurrent edits, or compared for equality. Clones drop the link, edits to it go undetected, and two entities that differ only in that link compare equal. The original-prescription link should behave like every other persisted field.

This class copies fields from another instance, updates fields one by one and sets a changed flag, runs a three-way merge using _historycalEntity, _editedEntity and _updatedEntity, and compares field by field for equality. Each of these walks an explicit list of properties that ends with IsRemoteInspection. OriginalPrescriptionId already exists on the entity, and no other code file needs to change, but it is missing from all four lists. So a copy leaves it at its default, an update that changes only this value does not report changed, the merge never sets it, and equality ignores it.

I'll add OriginalPrescriptionId to each routine right after IsRemoteInspection, following the existing pattern exactly rather than building anything generic. For the merge I'll use the same rule as the other fields. If the edited value differs from the historical one and the updated value is still the historical one, the local edit wins. In every other case the updated value is taken, so a real conflict favours the updated entity. Since the comparison is plain != I'm assuming the id's type has value equality. If it is a nullable id, null against a value should still count as a change. Tests should cover: a copy keeping the id; an update that changes only the id reporting changed; merges where only the local side, only the remote side, or both sides change it; and equality failing when only the id differs.